Our hand-written render code passes enum, bool and int values to MudBlazor component parameters with nullable casts, like (AlignItems?) or (int?). The parameters probably aren't nullable, so the casts mislead readers. We want every call site to pass plain values without changing the rendered UI.

Right now the layout builds its tree with RenderTreeBuilder and passes values like (bool?)true and (MaxWidth?)MaxWidth.Small for MudDialogProvider's FullWidth and MaxWidth. It passes (AlignItems?)AlignItems.Center for MudStack in the app bar. Other pages do the same with Justify on MudStack and with (int?)20 for MaxItems on MudAutocomplete. A nullable that holds a value boxes to the underlying type, so at runtime the component probably receives the same thing either way. The casts are noise, and they suggest the parameters accept null, which probably isn't true. I'd rather drop them than change the parameter declarations.

Dropping the bool cast sends true through the bool overload of AddAttribute instead of the object overload. For a component attribute the component should still get true, but I want to confirm that. I'm applying the same cleanup in the other page and dialog files so the codebase stays consistent. A render test should check that the dialog provider still gets FullWidth true and MaxWidth Small, that the stacks keep their alignment and justification, and that autocompletes still cap at 20 items.